At design time, the code that finds the app-styling design manager loads the design assembly by a full name typed out by hand, "Ixnelia.WebUI.Design.v16.2" with a fixed version and key. The same string is repeated across several files, and every version bump means editing each copy. A miss leaves the designer broken. Every design-assembly lookup should resolve from one shared definition so they stay in step.

When System.Web.HttpContext.Current is null, this branch loads the design assembly with Assembly.LoadWithPartialName and a hard-coded display name including version 16.2.20162.1023 and a public key token. It then asks for the type AppStylingManagerDesign. The same literal sits in other places: the AddControl and UpdateAllDesignControls paths; the WebWeekView Designer attribute hard-codes a similar name, "Ixnelia.WebUI.WebSchedule.v16.2.Design". WebMonthView's Designer attribute already builds its name from AssemblyRef.Design, so that constant is the obvious single source. If the literal and the actual build version drift apart, the lookup can come back null, and the following GetType call throws.

I'll swap the literal for AssemblyRef.Design here and in the sibling call sites. That is better than keeping separate strings or adding a new helper, because the constant already exists and is already used in attributes. The comment about partial names for .NET Core still applies. A test should confirm that every design-time load resolves through AssemblyRef.Design, and that AppStylingManagerDesign can be found through that name.